Deleting subscriptions from a device returns the wrong reply: it reuses the "device add" status message and fills in no subscription kind. The reply to a delete should report the deletion and name the kind of subscription (site or pack), the same way an add's reply does.

In the "delete" branch of the request handler, strMsg is set to "DeviceAddStatus" once a store ID is present. That key is the one the add path uses, so the client is told about an add when it asked for a delete. subscriptionResourceId is also left unset here, so the message has no subscription kind to show. I want a separate "DeleteStatus" key and want to fill subscriptionResourceId the way add probably does. It should be the localized "WebSite" string when the first subscription's Type is MySites and "WebPack" for any other type.

Using subscriptions[0] mirrors add, which names the kind of its first entry, and it means I don't have to build a mixed-kind message. It does assume the list is non-empty, and that still needs a check. The "DeleteStatus" resource probably has to be added to the resource files for every locale. A test should delete one MySites subscription and one pack subscription and assert that each reply uses the delete key and the right kind name.